The touch and mouse raycasting code across the input scripts stores the camera ray in a variable called `cast`. That name reads like a verb and hides that the value is a Ray. The variable should be renamed so the code reads clearly. Behaviour must stay exactly the same.

In TouchManager the loop walks Camera.allCameras from the last index down to 0. It builds a Ray from Input.mousePosition with ScreenPointToRay, stores it in a local named `cast`, and passes that to Physics.Raycast. When a press hits, the hit object goes into touchOld. MultiTouchMoveGameObject uses the same `cast` name for each touch's ray, so I am renaming it to `ray` in both places to keep them consistent.

In TouchManager this is a local rename only. The loop order, the early-exit behaviour, the Raycast call and how `hit` is used all stay as they are. In the move script I am also folding the temporary newPos into a direct assignment of the position, keeping the object's z unchanged. No tests should need to change. I should probably search the remaining input scripts for other `cast` locals and rename those too. A quick play-mode check that taps and drags still select and move objects would confirm that nothing regressed.